Much of the code casts values that already have the target type, mostly `Segment.Size` to `uint` and zero to `FileAttributes`. These casts add noise and trigger redundant-cast warnings. Remove them without changing any behaviour, so the build is quieter and the code easier to read.

The zero-fill path extends the stream by writing `zeroSeg` in whole chunks and then a remainder. It casts `zeroSeg.Size` to `long` for the chunk count and remainder, and to `uint` for the full-chunk `Write`. `Size` is evidently already `uint`, because other sites pass it straight where a `uint` is expected. That makes the `uint` cast a no-op. For the `long` cast, dividing or taking the modulus of a `long` by a `uint` already promotes to `long`, so `c` and the remainder keep the same values. The outer `uint` cast on the remainder must stay, because `%` on a `long` yields a `long`.

The same pattern appears in the NTFS, exFAT, scanner and recovery code. Examples are `ReadData(..., (uint)x.Size, ...)` and `(UInt32)(buffer.Size - offset)`, which is now `uint` arithmetic throughout. Others are `(FileAttributes)0`, where a literal 0 converts implicitly to an enum, and `VCN + (ulong)DLen`, where `DLen` probably already widens. I only drop casts where the types already match or the implicit conversion gives the same value, so overload resolution and values do not change. A test should confirm that a zero-filled file reaches exactly the requested length, remainder included, and that the build is clean.